The solver pages do nothing useful yet. The solver set builds one control per solver type, but those controls are never placed, sized or shown. Picking a solver from the menu only records an index. The solver keys on the keypad (set, recall, clear, convert units) have no effect, and the chosen solver is forgotten when the page is next built.

The set should sit directly under its keypad and span the width of the keypad's parent, showing only the chosen solver. The solver keys should act on the selected field. The choice should be remembered separately for the geometry and financial pages. Without this the solvers cannot be used.

Today `SolverSet` keeps the `solverTypes` array and builds a `SolverBaseControl` for each entry. It never gives those controls a parent or a size, and never sets its own bounds. `defaultSolver` is ignored, so `selected` starts at zero. `HandleMenuItem_Click` stores the index from the `CalcMenuItem` and raises `SolverSelected`, and that is all. The keypad passed in is not hooked up, so nothing reacts to key presses.

For layout, the set takes its width from `keypad.Parent.ClientSize.Width`, falling back to `keypad.Width` when the keypad has no parent yet. Each solver is parented to the set and given that width. `SolverBaseControl` now resizes its labels in `OnResize`, so widening it works. The height is the tallest solver, and the bounds start at `keypad.Bottom`. I place the set in its constructor rather than leaving it to whoever adds it to a form. The constructor already receives the keypad, and the caller builds the page the way frmMain does, so positioning here keeps every page the same. While looping I match `defaultSolver` to set `selected`. A small `ShowSelected` then makes only that solver visible. I toggle `Visible` instead of adding and removing controls, so each solver keeps its values and its selected row when the user switches away and back.

The menu handler now plays `App.KeyClick()`, switches the visible solver, and writes the choice back. Financial sets write to `App.Settings.DefaultFinancial`, and all others write to `App.Settings.DefaultSolver`, which is why I keep `setType` in a field. The page's own key handler stays in charge of the general keys. I subscribe to `KeypadKeyPressed` and handle only four commands. `KeySolverSet` calls `SetValue(App.Engine.X)`. That method refuses a unit mismatch, a computed-only row, or a null, so I don't check for those here. `KeySolverRecall` calls `App.RecallValue` when the field has a value. `KeyClear` clears the solver. `KeyConvertUnits` raises `ConvertValue` if anyone is listening and then invalidates the solver so its labels redraw.

The main edge case is an empty field. `SelectedField.DimensionalValue` is null until the field is set or computed, so both recall and convert check for null. Clear sharing `KeyClear` with the rest of the keypad is probably intended on a solver page, but frmMain's handling of that key still needs a look to make sure it doesn't also clear X. If `defaultSolver` is not in the list, `selected` stays at zero, which is a sensible fallback. I read the field value before the switch on every key press, which is cheap.

The tests should build a set the way frmMain does, on a 240-wide form. They should check that the set is visible, that its top equals `keypad.Bottom`, that its width is 240, and that only the selected solver is visible. They should drive the Set key through a tapped pad row and assert the computed fields with their units, for example a circle radius of 2 m giving a diameter of 4 m, a circumference near 12.566 m and an area near 12.566 m^2. One test should confirm that a menu selection updates the right default setting, and the settings should be restored after each test.